Planning documents (the budget resolution and the WPF) prepared in a gmina should reach its RIO through the communication server and be processed from the RIO's inbox. Today the package carries only the document header and the attachments. The receiving side rebuilds the document without its layout (układ dokumentu) and without the dictionary date taken from the document's entry date. Attachments being rebuilt may also pull in rows from the receiver's own database. The received document should come back whole and consistent, so that RIO can work with what the gmina actually sent.

The serializer writes a SerializatorDokument element holding two things: the header row under Naglowek and each attachment under ZalacznikiDane, one element per attachment code. On read, ZaladujObiektZXmla copies the writable header columns into the document row and sets dokument.ID. It then creates every attachment with Zalacznik.MakeConcrete and calls WczytajZXml on it. The document's UkladDokumentu is never written, so the receiver never has it. StanSlownikaNaDzien also stays whatever it was before the read, yet it is the date used to find attachment types with PodajPozycjeSlownika. Attachments that depend on the document's date or layout probably come out wrong on the RIO side.

On write, I will emit an UkladDokumentu element between the header and the attachments, but only when the document has a layout. The layout serializes itself through PobierzXml. On read, right after the header, I set StanSlownikaNaDzien from DataWejscia, skipping this when the value is DBNull. The layout then has to be restored before the attachments, because they read it. The attachment loop now resolves types against the correct date.

Restoring the layout is the delicate part. The simplest approach would be to build a fresh UkladDokumentowPlanistycznych and load it from the XML, but that could duplicate or overwrite a layout the receiver already holds. So I first read only the ID with WczytajIDZXml and look it up through DBUkladDokumentowPlanistycznych.GetItem. If the row exists, I load that stored layout. Otherwise I construct one from the document's jstConstId, RokBudzetowy, the PoziomSystemu value from the package mapped through the typyOdbiorcow dictionary, and Typ. I fill it from the XML only when it reports IsNew, so an existing layout matched by those keys is left untouched. A package without the layout element simply skips this step. Packages written before this change have no such element, so they still load.

For attachments, MakeConcrete probably builds objects that load their own data from the database. On the receiver that data belongs to the wrong unit, and the object is about to be filled from XML anyway. I will look up the class through Zalacznik.PodajNazweKlasy and find it by reflection in the Zalacznik assembly. If it has a (Dokument, bool) constructor, I call it with true, meaning "don't load from database". If there is no such class or constructor, I fall back to MakeConcrete, so attachment kinds without that constructor behave as they do now. Unknown codes and null results are still skipped.

Other pieces need to change alongside this. AbstractWysylkaHelper.MozeWysylacDokumentyPlanistyczne currently returns false by default. It should default to true so ordinary offices can send documents, and the MF helper should turn it off. The summaries on SerializatorDokument and ZaladujObiektZXmla should describe the new element and the read order.

The test I want is end to end. The gmina creates a budget resolution and a WPF on its screens and uses "Przygotuj do wysłania" from both the list and the document screen. It then sends through Komunikacja, answering the signing dialogs along the way. RIO then processes its inbox. The check is that the received documents exist with their layout and attachments, and with RIO's pre-existing data unchanged. A few helpers in the existing view tests, Jednostka and Wiersze, need to become internal so the new test class can seed units and compare query results as text.